The server items window does not work. For address books the list comes up empty, even though the collection holds contacts. Calendars are fetched in a way many CalDAV servers do not answer with event data. Rows that do appear never show as synchronized, because the sync state is checked against a name the server never sends, and the sync state and date land in each other's columns. When anything fails while loading, the program ends instead of showing the error. The window should list each item with its name, date and correct sync state, and report failures.

LoadApp reads the folder's login, password and remote URL. It then sends a request based on GlobalVariable.FolderType and feeds the result to Helper.RemoteItemPropertyListFromXml. For each entry it fills a row in dgItems. Type 1 sends a PROPFIND with allprop. Type 2 sends a PROPFIND asking for calendar-data. Any other type sends a CardDAV addressbook-query REPORT for address-data. The helper keeps only responses that carry a marker property. That marker is getcontenttype for type 3 and resourcetype/calendar for the others. An addressbook-query REPORT returns address-data, not getcontenttype, so contacts are probably all dropped. A PROPFIND is not the standard way to fetch calendar-data, and allprop usually leaves it out.

I want the request and the filter to agree. Both calendar types will send a CalDAV calendar-query REPORT asking for calendar-data, with a VCALENDAR comp-filter. The helper will then key on calendar-data for calendars and address-data for cards. So an item is listed exactly when the server returns its payload. I could merge the two calendar branches into one, but I'll keep the existing shape. That leaves a single spot per type if they ever diverge.

The per-item values need fixing next. tmpItem came from the displayname property, and a REPORT reply does not carry it. So it is null, and the sync check compares eURLName with an empty string, which never matches. The remote key is what identifies the item, so tmpItem becomes RemoteItem.Key. I still need to confirm that the sync code stores eURLName in the same form as the key. The key can contain path segments, so that comparison matters. I'll also fix the comment above that check, which still talks about LOGS rows and a FILE column.

The visible name column now gets the raw calendar-data or address-data, which is unreadable. I'll pull the SUMMARY: line for events and the FN: line for cards through GetStringItemProperty. When that is empty, the existing "Contact" placeholder stays for cards, and the calendar placeholder branch stays as it is. The Rows.Add call also passes syncStatus before tmLastMotified. The comment says values go by position and must follow the Columns.Add order. The date and status therefore sit in each other's columns, so I'll swap them.

This method runs on a worker thread, and an unhandled exception there ends the process. There is already an inner catch around the item loop. The folder lookup, the HTTP request and the XML parsing sit outside it. I'll wrap the whole body in a try. On failure it hides pbLoading and shows the message in an error box titled with the translated "Erreur". dgItems stays hidden in that case, which seems right when nothing was loaded. The collection's own entry, whose last segment is empty, is still skipped by the existing check.

A test should drive the real flow against the test server. It creates an address book and puts one card, then pairs the address book as type 3 and syncs. Then it puts a second card and opens frmServerItems with that pair. It waits until the grid has two rows and maps the txtItemType cell to the txtItemSyncStatus cell. It expects "Synchronisé" for the first contact and "Non synchronisé" for the second, and asserts that no message boxes appeared. That one test catches the empty list, the FN extraction, the key-based sync match and the column order together.